In the fee-item delete handler of the simple financial view, the confirmation result is held in a cryptically abbreviated local, `dres`. It should get a descriptive name so the delete path reads clearly and fits the naming style of the rest of the form. Behaviour must not change.

When the grid `dgvSimpleFeeItem` has a current cell and the current row's `FeeItemID` is not empty, the handler asks the user to confirm with `MessageBox.Show`. The message comes from `Messages.MESSAGE_Q002` formatted with "删除费用项目", shown with OK/Cancel buttons and a question icon. The result goes into a local called `dres`, and the delete only continues when it equals `DialogResult.OK`. The abbreviation hides what the variable holds. That matters a little more here because the following comment explains that the ID and code are kept in fields for `DoAsync`, so the block already asks the reader to track state.

I'm renaming the local to `dialogResult` and updating its only use in the `if`. I could compare `MessageBox.Show` inline and drop the variable, but keeping a named local leaves the block's shape alone and makes the result easy to inspect in a debugger. The variable is local, so nothing else in the file needs to change. No new test is needed. Existing delete-flow checks, confirming on OK and aborting on Cancel, should pass unchanged.